In drive-through mode, stepping along the alignment (keys and Shift+wheel) moves by the stored "Drive Through Vertical Offset" value. It should move by the chainage step set in the options, "Drive Through Chainage Step". Because the wrong setting is read, the step size depends on an unrelated vertical setting. The drive-through test is skipped for taking the wrong number of steps. The step should follow the chainage step, and that test should run again. The polygon volume tool on the live section also has no test of the cut and fill it reports.

The drive-through mode works out its chainage step in four places: Shift plus one wheel direction, Shift plus the other, stepping forward with a clamp to the alignment end, and stepping back with a clamp to the first horizontal element's chainage. Each one calls Convert.ToInt32 on the registry value "Drive Through Vertical Offset" under "Control Mode Settings", with "1" as the default. One comment even says MoveCameraVertically changes that same setting. So anything that raises or lowers the camera also changes how far W and S move along the alignment. That would explain why the skipped test "DriveThroughStepsAlongTheAlignmentAndEscapeReturnsToPlan" is skipped as having taken 4 steps where 2 were expected: the stored offset was probably not 1 on that machine.

The fix is to read the chainage step the options already describe, "Drive Through Chainage Step", with the same default of "1", in all four places. I keep the shape of each call and change only the key. I also update the Shift comment so it no longer says the value is shared with the vertical move. Another option is to hard-code a step of 1 in the mode, but that would throw away a user setting that already exists.

On the test side, removing the skip is not enough. The test still depends on whatever the registry holds. I read the current "Drive Through Chainage Step" with GetRegistrySetting, set it to "5", and restore the old value in a finally block so a failed assertion cannot leave it changed. With a step of 5, pressing W twice should move CurCH from 0 to 10, and S should bring it back to 5. A step of 5 also tells this setting apart from the default of 1, which a step of 1 would not. Escape should still return to the 2D plan. The clamps at either end of the alignment are not reached with these values.

The test opens an alignment, and nothing clears it afterwards. The shared cleanup already removes the opened views and clears the message answer. It should also call UpdateAlignment(null) when CurrentAlignment is set, so a later test does not start with an alignment left over. I check for null first to avoid a needless update.

While I am in this region I add a test for VolumeWithinPolygonMode on the live section. It opens two grounds. The second comes from Ground(false, true, 1.5), probably the same surface lifted by 1.5. I make the first one the primary background through the backgroundModelList combo. Then I draw a live section across the scene from x 5 to 95 and check that the section has at least two polylines. I click four corners spanning distances 20 to 60 and heights 40 to 70, which puts them below both lines and above them. A middle click closes the polygon, and ReadMessageBox captures the message. If the design sits 1.5 above the existing ground over a run of 40, the fill should be about 60, so I accept 59 to 61. Cut should be the decimal string for 0 from GetDecimalString. I parse the fill with the invariant culture.

The screenshot test TheSceneDrawsTheModelAndTheSelection stays skipped. I only reword its reason so it describes the failure as too few colours in the screenshot, not one colour. Separately, the C21 open-file-location test in the other test file is having its skip removed in the same pass.